Saving an invoice from the frmBolletta form relies on reading the VAT summary grid (grigliaiva) by column name: taxable amount, tax and rate for each rate row, plus the taxable total from the last row. These lookups use capitalised names that no longer match the grid's columns, which are now named in lower case. The save path should read the columns under their current names, so that the per-rate fields and the taxable total are written correctly and invoice saving keeps working.

Today the save code builds its SQL by walking grigliaiva from row 0 to RowCount - 2. The last row holds the totals and is left out. For each row it reads the cells "Imponibile", "Imposta" and "Aliquota" into imponibile1, iva1, aliquota1 and so on. Later, when it writes the provvigioni-style record, it takes importosiva from the "Imponibile" cell of the last row. Each of these lookups goes by the column's string name. The grid columns now probably carry lower-case names: imponibile, imposta, aliquota. So the capitalised keys no longer match, and the lookup either fails or depends on how the name match treats case. I would rather not rely on that.

The simplest fix is to use the grid's real names at every site in this file. I could switch to index-based access, or keep the capitalised names and rename the columns back. Index access breaks silently if the column order changes. Renaming the columns back would go against whatever now defines them in lower case. Matching the names keeps the code readable and in line with the grid. I'll search the rest of the project for other capitalised lookups on grigliaiva that need the same change.

The decimal-comma-to-point handling, the row bounds and the zero-filling of unused slots up to 4 stay as they are. The test in Guasti4Tests reads grigliaiva("Imponibile", 0) to capture the first row's taxable amount, so it needs the lower-case name too. It should pin down that the first row can be read by name and that saving without printing goes through.